The readers for repeated Settings entries (FloatSetting, IntSetting, BoolSetting, StringSetting, MinMaxSetting) carry a pointless extra local in every read loop. Each pass copies the collecting list into another variable and adds through that copy. It does nothing, but it makes these near-identical blocks harder to read and review, and it hides what the loop really does. The readers should collect items straight into the list they build, and behave exactly as they do today: the same items in the same order, with existing entries kept in front of the newly read ones.

Each repeated-Settings reader declares a `list` before a do/while loop and reads the current field number into `field`. On each pass it opens a sub-item with `ProtoReader.StartSubItem`, reads one item with `Read(...)`, and closes it with `EndSubItem`. The loop continues while `source.TryReadFieldHeader(field)` matches. Inside the body, the code first assigns `list` to a fresh local `snk` and then calls `snk.Add(item)`. After the loop, the array is rebuilt once from the old array plus `list`.

The `snk` local is only an alias. `list` is assigned once, before the loop, and nothing in the body assigns to it again. So `snk` always refers to the same object, and adding through it is the same as adding through `list`. The alias gives no isolation and no snapshot. It only adds a line to each of the five blocks and makes the reader wonder whether the sink could ever differ from the list.

I plan to drop the alias and call `list.Add(item)` directly. Another option is to fold the five copies into one generic helper. The blocks are identical apart from the element type, so that is tempting. But it changes the structure of every reader and goes beyond a tidy-up. Keeping each block and removing only the alias makes the change easy to check line by line. It also leaves the ordering of StartSubItem, Read, EndSubItem and TryReadFieldHeader exactly as it is.

The same kind of redundant local shows up in the other reader methods that change along with this one. Some have a self-assignment such as `array = array` just before the null check. Others copy `instance`, or the new array, into an `object` local only to compare it with null. I am removing those in the same sweep and testing `instance` or the array directly. This matters in the branch where `instance` is null. The null check still runs before the new object is created and before `ProtoReader.NoteObject` is called, so the object is still registered before any of its fields are read.

There are a few edge cases to check. When the existing array is null, `oldLen` is 0 and the new array holds only the read items. When there is just one matching header, the loop body runs once, because do/while always runs at least one pass. When the run is interrupted by another field, `TryReadFieldHeader` consumes nothing, and the loop stops with only the items read so far. None of these depend on the alias, so all of them should behave as before.

A test should deserialize a message with a run of repeated entries for each of the five Settings types and check that the count and order are preserved. It should also check the merge case. With 2 existing entries and 3 read, the result should be a 5-slot array, with the old entries at indexes 0 and 1 and the new ones starting at index 2. It should cover a null starting array too, and a message with only unknown fields, so the null-instance branches still produce a non-null object.